When a filter file is imported over the filter in use, that filter's external-program working directory and arguments are not kept, while its program path is. All three settings should survive an import, so users don't have to re-enter them.

FilterPanel's import stores the current filter in a spare FilterData through Copy, reads the file over the filter, and then copies the saved values back. FilterData.Copy carries Name, Type, ProgramPath, PluginIdentifier and the rule list. It does not carry CurrentDirectory or ProgramArgs, so the spare never holds them, and probably whatever the file sets (export blanks them) wins. I am making Copy carry both fields rather than saving them separately in the panel, because Copy should mean a full copy wherever it is used.

One consequence is that copying from a fresh FilterData now resets ProgramArgs to that object's default. The test should check that this default is "@1" after a copy. It should also check that a kept copy holds all three program settings of a PROGRAM-type filter. While I am here, the export path in the panel and a move-down handler that calls MoveTopMost need a look too.